The descriptor enums in Elravo.Common.Descriptor.Element do not cover what the scan and advanced output settings actually use. Metadata items stop at STRING2, so barcode results, date and time, image DPI, PC name, workflow name and similar items are missing. Folder path type has no selection or text mode. Output settings cannot combine. The index file type has no ITCSV option. These values need to be representable so descriptors can hold the full settings.

The metadata enum currently ends at STRING2 = 21. FolderPathType has only SAME_DIRECTORY and OTHER_DIRECTORY. OutputSettingsType has EVERY_FILE and EVERY_WORKFLOW. IndexFileType has TEXT, CSV and XML. Any setting outside these sets has no enum value to land on. I am extending each enum rather than replacing it. Existing members keep their names and numbers, so values already persisted as integers still map the same way. New members take the next free numbers: 22 through 42 for metadata, 3 and 4 for the folder path, 3 for output, and 4 for ITCSV. Some names, such as FreeMetadata, Metadata3, Metadata4, Selection, Text and Combine, are not upper case like the rest. Changing them would break whatever code refers to them by those names, so I am keeping them.

Callers are being moved onto upper-case enum names at the same time. The view model now uses IndexFileType.TEXT, CSV and XML, and the value objects use FileType.PDF and TXT. Any switch over these enums probably needs a look for the new members. A test should pin the integer values of both the old and the new members so round-trips stay stable.